In the survey view, the high and low cost alarm thresholds are attached to the wrong alarm slot. Cost limits end up checked or drawn against a different series instead of the cost data, so cost alarms do not fire or show where users expect them. The cost thresholds should apply to the cost series consistently, whichever path loads or refreshes the survey.

Wherever frmProSurveyView loads or refreshes a survey, it pushes thresholds into m_AlarmManager by slot index. Slot 1 gets the Current 2 limits and slot 2 gets the Current 3 limits. HighCostAlarm and LowCostAlarm go to slot 3 through SetHighAlarm and SetLowAlarm. The cost series is probably not at position 3 in the alarm manager's numbering, so the cost limits end up on whatever occupies that slot, and the cost trace gets no limits. The cost series seems to live at slot 7, so the cost thresholds should go there. Renumbering the series so that cost sits at 3 would ripple through charting and other consumers. Correcting the index at the call sites is the narrow fix. A shared named constant would stop the magic number from drifting again, but moving the literal is the smallest step.

The same block is repeated in several places. There are at least two in this file and one in another part of the partial class. All of them must change together, or the slot will depend on which path ran last. I still need to search for any remaining SetHighAlarm(3 or SetLowAlarm(3 calls that mean cost. Slot 3 no longer receives cost values, so I should check whether it keeps stale limits or needs its own values set or cleared. A test should load a survey with distinct cost limits and assert that slot 7 holds them after each load and refresh path. It should also confirm that slot 3 does not carry the cost thresholds.